The Gradient mesh effect only spreads its full colour range when the mesh straddles the pivot. If every vertex sits to the right of or above the origin, the nearest edge never gets the start colour, so the gradient looks washed out. A mesh should get both end colours at its extreme edges wherever it sits, horizontally and vertically.

In ModifyMesh, both branches find the mesh's extent by starting leftX/rightX, or bottomY/topY, at 0 and then widening them over the vertices. Because the bounds start at 0, the origin always counts as part of the mesh. For a triangle shifted by (100, 100), the left bound stays at 0 instead of the real minimum x. So the leftmost vertex lands partway along the gradient instead of at the start. Vertically, the bottom vertices likewise miss the bottom colour. The fix is to seed both bounds from the first vertex, vertexList[0], and let the loop widen them from there. Keeping a 0 fallback when end is 0 means an empty mesh does not index into an empty list.

Another approach would seed with float.MaxValue and float.MinValue. That leaves extreme values behind for an empty mesh, so seeding from a real vertex is tidier. The test helper Colours needs optional dx and dy offsets so the same triangle can be moved. The new test should check that the triangle moved to (100, 100) gives exactly the same corner colours as the centred one. It should check this in both horizontal mode and with isVerticaly set to true.